The connection-result enum in the DLMS layer has one "connected successfully" outcome, but the forms and tools refer to it by several different names. This Opal form uses `Connect_OK`. Others use `Connected`, `ok`, `CR_ESTABLISHED`, `Succeed` or `success`. Because of this, the connect and disconnect checks are hard to compare from one form to the next, and the code does not build against a single definition of that outcome. Every caller should refer to the successful connection by one agreed name. Connect, disconnect and status reporting should keep behaving as they do today.

In this form, `deviceClass.connected` or a local result is compared against `ConnectResult.Connect_OK` in five places:
- `Disonnectmeter` sends a disconnect only when the device reports success.
- The status routine sets `info.iConnected = 1` on success.
- The connect path calls `DisConnect` on a stale session, then judges the result of `Connect(deviceClass)`.
- The retry path calls `ConnectMeter()` when not connected; otherwise it either reconnects or assigns `Connect_OK` to `bSucc` directly.
- The key-handling block runs only when `bResult` is `Connect_OK`.

Every one of these must move to the shared name together. A single leftover reference either fails to compile or, if an old alias survives, makes the file compare against something other than what the other forms use.

I am only renaming the success member and keeping every comparison in the same direction. I could keep a per-form alias or a helper such as an `IsConnected` property, but that keeps the naming split I want to remove. A plain rename matching the other files is the smallest and most readable step.

Some things are deliberately left alone:
- `Connect_NULL`, the initial value of `bSucc`, stays as it is, because only the success outcome is being unified.
- The retry logic that recurses after a later successful connect keeps its current control flow. This work is about naming, not that behaviour.

Other places outside this file probably still carry older spellings, and they need a search. The forms, the TestForm, and the tool that sets `connected` directly change alongside this one.

The first check is that the whole solution compiles with no reference to the old names. Beyond that, a test should pin down a few behaviours:
- A device reporting the success value produces `iConnected = 1`.
- `Disonnectmeter` issues a disconnect only in that state.
- The retry path either reconnects an already-connected device or treats it as success without calling `ConnectMeter()`.